The code that builds the grouped method context menu uses unclear local names such as `gr` and `menuItem1`. This makes it hard to follow which array holds a group's method entries. The names should state what they hold, and the menu should behave exactly as it does now.

For each group name in `availmethods`, the loop sizes an array to that group's method count. It fills the array with one menu item per method, labelled with the method name and its argument string and wired to `objectMethod_Click`. It then wraps the array in a group `MenuItem` stored in `ccMenu`. The array is called `gr`, and the per-method item inside the inner block is `menuItem1`. The `1` suffix is there only to avoid clashing with the outer `menuItem`, which makes `menuItem1` look like a variant of the group item rather than a method entry.

I will rename the array to `methodItems` and the inner item to `methodItem`. That pairs them clearly and keeps both distinct from `menuItem`. This is purely a rename, confined to this loop, so there is nothing else to update. The labels, handler, counters and array sizing stay identical, and existing behaviour is the only thing a test needs to confirm.